When a form started through FormStartHelper throws during construction or startup, the constructor that waits for the Load event never returns, and the caller hangs forever. The form's thread also isn't STA, which WinForms controls expect. Starting should either succeed or fail without leaving the caller blocked.

The constructor creates a thread running Runnable, starts it and then calls WaitStarted, which blocks until form_Loaded fires. Runnable catches any exception, writes it to Debug and returns. If the form's constructor throws, Load is never raised and form_Loaded never runs, so WaitStarted waits forever. I'll call form_Loaded(_form, EventArgs.Empty) from the catch block before returning. That reuses the existing signal rather than adding a second wait handle, and the waiter is released the same way on success or failure. _form may still be null at that point, so I need to check that form_Loaded and WaitStarted cope with a null form. The thread is also left in the default apartment state, and WinForms (clipboard, dialogs, OLE) needs STA, so I set ApartmentState.STA before Start.

Tests should check two things. The form's thread reports STA. Constructing a FormStartHelper over a form whose constructor throws returns within a bounded time instead of hanging.